When a chunk upload gets a 401, the session is refreshed and the chunk is sent again. The retry still carries the request hash keyed with the old session token, so the server rejects it again. The retry should carry a hash keyed with the refreshed session so the upload can finish, and tests need to check this.

The test HTTP server in this file records each request's method, path, body and only the Authorization header. The chunked upload's 401 path in the service now rehashes requestHash with the new SessoinToken before sending the chunk again. To check that in a test, I need the X-Request-Hash header of the resent PUT. Adding one more named field for that header would be narrow. Copying the whole header collection into a new Headers field lets any test read any header. I copy it into a fresh NameValueCollection rather than keeping the listener's own object, which probably should not be relied on after the context is done. I keep Authorization as it is so existing tests still compile.

The new ModelLayer test queues a 401, then the refresh replies, then a 200. It asserts that the last recorded request is a PUT whose X-Request-Hash equals the hash of "jc-1#t-1#1700000000000" keyed with "session-2". Its teardown also clears UserProfile and DeviceUUid.